In the FichaTecnicoConcepto data access code, Insert and Update treat a missing name differently. Inserting a concept with a null Nombre stores an empty string. Updating one with a null Nombre stores the text "0". This makes a cleared name turn into a literal "0" after an update, and the UI and reports then show it. Both operations should store the same value, an empty string, for a null name. Separately, Insert creates a command object and never disposes it, while Update already disposes its command. Insert should release the command the same way.

Right now Insert builds its DbCommand with GetSqlStringCommand and assigns it to a `cmd` variable declared earlier in the method. It adds the @nombre and @automatico parameters and runs ExecuteNonQuery. Nothing ever disposes that command. Update, just below, already wraps its command in a using block. So Insert is the odd one out and probably keeps the command's resources around until finalization. The SQL is also inconsistent. Insert uses COALESCE(@nombre, '') and Update uses COALESCE(@nombre,'0'). A null Nombre therefore comes back from Update as "0", which is the visible bug. The '0' looks like a slip rather than something intended, because the column is a name and not a number.

For the leak, I'll wrap the existing statements in a using block on the same `cmd` variable. That covers the AddParameter calls, the Automatico-to-DBNull conversion and ExecuteNonQuery. `cmd` is declared higher up, so a using over the assignment works and I don't have to rename anything or redeclare it the way Update does. Execution should stay inside the block. The step that follows, reading the largest ID as the new key, comes after the block. Whatever command that step uses is its own concern, and I'll check separately whether it is disposed too. I'm leaving the MAX-based key retrieval alone. Its comment already states the assumption that the new row has the highest ID.

For the name, I'm changing only the Update literal from '0' to ''. I considered moving the null handling into C# by passing obj.Nombre ?? "". Keeping COALESCE in SQL matches the Insert statement and is the smallest edit. The parameter definitions, including the length of 100 and the nullable flag, stay as they are. Automatico remains nullable, and null is sent as DBNull in both paths.

Tests should cover three things. Insert a row with a null Nombre and check that reading it back gives an empty name. Update an existing row to a null Nombre and check that it also reads back empty, not "0". Confirm that a null Automatico still round-trips as null after both insert and update, and that Insert still assigns the expected new ID.